In the test that checks the six-item pick limit, the steps for pressing the potion are written out twice. Each time the test presses row 6, checks that the count-input dialog is showing, taps its Next button and waits 30 frames. The two copies have to be kept in step by hand, and the two lookups of the dialog make the checks hard to read. I'd like the potion step written once and reused in both places. The test should check exactly the same behaviour as before.

The test already has a `press` lambda. It sends "OnPress" to a row's ItemButton and runs 30 frames. The potion is row 6, and pressing it opens a count dialog. So after `press(6)` the test uses the `countAsked` helper to check that an InputValueController exists and is activeInHierarchy. It then finds that controller again with FindObjectOfType, walks up to the InputBaseController, taps NextButton, and runs 30 more frames. This happens once with six items picked, where the count must stay "6/6". It happens again after `press(0)` drops the count to "5/6", where the potion must bring it back to "6/6". The two blocks are identical, and each calls FindObjectOfType twice just for the check.

I'll replace `countAsked` with one `pressPotion` action that does the whole press, check, confirm and wait sequence. It looks the controller up once and reuses it for both the assertion and the tap. The assertion stays inside the action, so both places still check that the count is asked. I'll leave `press` as it is, because the ring presses don't involve a dialog. I'll also reword the two comments, since the dialog step now lives in the helper.

The "6/6" and "5/6" assertions on `picked.text` don't change. The test still pins down that the pick is refused at the limit and accepted once a slot is free. One detail to watch: if the controller is null, the combined assertion fails before the tap. That matches the old order, where the tap also came after the check.